The weapon's refund logic and its cycle-time display code carry noise: explicit casts that add nothing and a variable that is set to zero only to be overwritten at once. Tidy these spots so they read plainly, with no change in behaviour.

When a weapon is disabled, the refund block casts ProjectilesAvailablePerCycle to AdvancedInt twice. Once is to check that it is above zero. The other is to multiply it by ProjectileResourceCost before adding the result back to ResourceToDrawFrom.Value. The field is probably already an AdvancedInt, or converts to one implicitly, so the casts look redundant and make a simple refund look more involved than it is. Before I drop them, I want to confirm that the comparison with 0 and the multiplication resolve to the same operators they use today, so the refund amount stays the same. The documented case of 3 left at cost 5 should still return 15.

In the cycle display, for the CombineToShowCycleTime cases, time is declared as 0 and then immediately assigned TotalCycleTime. Folding that into a single initialisation changes nothing at runtime. A test should pin down the refund amount and the zero-remaining case, where nothing is refunded.